The program service's hard-delete operation is named HardDeleteSystem, but it deletes a single program, not a system. The name misleads callers, especially the system service, which calls it once per program while deleting a system. Rename it so the name says what it deletes.

The hard delete on the program service takes a programId and a person's Guid. It loads the ZENDALIXProgram by id and throws "Invalid id" when that id is unknown. It is still called HardDeleteSystem, though, and the class summary repeats that name. The system service calls it in a loop over a system's program ids before deleting the system entity. Read there, it looks like a second system delete instead of a per-program one, so the name invites confusion. Renaming it to HardDeleteProgram lines it up with SaveProgram and what it actually removes. The behavior does not change. Adding an alias would only keep the wrong name around.

Because this is a public interface member, every reference has to change at the same time. That covers the interface and its cross-reference comment on Delete, the class summary, the system service loop, the business-logic DeleteProgram branch for isHardDelete, and the existing test that hard-deletes one program and checks the other one stays. That test only needs the new call name. No new assertions are needed. I should also search for any other implementers, mocks or callers that still use the old name.